Several public signing and verifying entry points can report success when they actually failed. When a MyException is caught, the error text is recorded but the return code is never set to a failure value. When stamping a list of seals, a seal that fails in the middle does not stop the run. The later seals are then applied to the earlier document, and the caller may get back a partly stamped file. Every such failure should return -1 with its message, and a multi-seal run should stop at the first failed seal. The kernel32 call that trims the working set should also be declared correctly for 64-bit processes.

In each of these methods, the catch block for MyException writes "异常:" plus the exception message into msg and then falls through to the GC call or the finally block. It never touches code. Whatever value code held when the exception was thrown is what the caller gets back. That is probably 0 or some intermediate value from before the failure, so a caller that checks only the return value sees success. The fix is to set code to -1 in every one of those catch blocks, the same way the sign-failure branch already sets it. There are about nine such blocks, and they all need the same treatment. Fixing only some of them would leave the entry points behaving inconsistently.

The multi-seal loop is the subtler case. Each seal is applied to pdfFileData, which is the output of the previous seal. When one item fails, the failure branch sets code to -1 and the message to "签名失败:" plus the title, but the loop keeps going. The comment above it even describes this: the failed item leaves pdfFileData unchanged, and the next item signs the earlier document. A later successful item probably resets code, so the failure is masked and the output silently lacks one seal. I could skip the failed item and carry on, but a caller asking for three seals should not get back a document with two. Breaking out of the loop at the failure keeps the -1 and the message from that item. The comment has to change to match: a failed item now ends the list with code -1.

On the working-set call, SetProcessWorkingSetSize takes SIZE_T arguments. Declaring them as int is the wrong width in a 64-bit process. I will declare them as IntPtr and pass (IntPtr)(-1) for both, keeping the existing check that the platform is Win32NT. Other interop declarations elsewhere are being corrected in the same spirit, including Err2Str returning a pointer and RootCertList holding pointers.

For tests, I want a seal list of three items where the second one cannot be placed, for example x of 5000 on a page, surrounded by two valid items. SignatureStampEx1 should return -1 for it. The existing cases should keep their codes: 60 for bad Base64 input and 60 for an empty list. It would also be worth confirming that an exception path now yields -1 rather than 0. That depends on something that actually throws MyException, which still needs a look.